The wall-amount floor plan writer does not build. It imports a wall type as if it were a namespace, and one shape name resolves to more than one type. Because of this the PictureWriter project cannot produce the 壁量平面図 output in PDF, JWW or DXF. It should compile cleanly so those outputs can be generated and covered by tests.

The file opens `WallamountCalc.DtWall` with an ordinary namespace `using`. DtWall is probably a type, not a namespace, so that directive fails to compile. It also hides the nested members the floor plan code relies on. Switching it to `using static` keeps those unqualified references working without rewriting every use site. The basis diagram writer has the same problem with DtPillar and gets the same fix.

With CG, jalronix and the wall members all in scope, `Circle` probably resolves to more than one type. An alias pointing at PictureWriter.Interface.Circle settles it, since the Elements arrays the writers consume are built from the interface types. In the side-line block I also rename `l1`/`l2` to `lineA`/`lineB` so they match `sideA`/`sideB`; it is possible the static import brings a conflicting `l1`. The real check is that the printing tests build the floor plan through the Bmp, Jww and Dxf writers. Those tests should find matching LINE and CIRCLE counts and non-empty texts.